In the issue endpoints of the Mivaza.Net.Api client, each call builds its API response object and then holds it only through its interface type. Everything that runs next sees only what the interface exposes: the default "after" hook, the logging, the event handlers and the rate-limit handling. Hooks or handlers that need members of the concrete response class would have to cast. I want every issue endpoint to keep the response as its concrete class from the point it is created. What callers see, and when events fire, must not change.

Each issue operation follows the same steps. It reads the body with ReadAsStringAsync and builds a response object such as IssueStopStopWatchApiResponse, IssueSubscriptionsApiResponse or IssueTrackedTimesApiResponse. The constructor gets a typed logger, the request and response messages, the body text, the unexpanded path template, requestedAtLocalVar and the shared _jsonSerializerOptions. The result goes straight into a local whose declared type is the matching interface, for example IIssueTrackedTimesApiResponse. That local is then passed to the After…DefaultImplementation method and to Events.ExecuteOn…. In the stopwatch path it is also seen by the event handlers before any token is marked rate-limited.

The problem is only the static type. The object really is the concrete class, but the interface-typed local hides that from everything that uses it afterwards. Any hook or event path that wants to accept the concrete response would need a downcast at each call site, or its parameter would have to stay at the interface. I would rather declare the local as the class it is constructed as. The other options are casting at each use or widening the interfaces, and both spread small changes over many endpoints. Changing the declaration keeps the change local and uniform. I am spelling the type out rather than using var so it matches the explicit style of the surrounding code.

Edge cases are mostly about compiling rather than runtime behaviour. If the enclosing method still returns the interface, returning the concrete local is an implicit upcast, so callers should be unaffected. I still need to confirm what each method returns, and what each After…DefaultImplementation and Events.ExecuteOn… method takes. In the comment-attachment endpoint the constructor is written as IssueApi.IssueCreateIssueCommentAttachmentApiResponse. An unqualified name on the left only resolves if that nested type is in scope there. If it does not resolve cleanly, I should qualify it the same way.

The same one-line change applies to every issue endpoint that follows this pattern. In this file that means the stopwatch stop, subscriptions and tracked times endpoints. In other files it covers check subscription, clear labels, create comment, remove dependencies, remove label, replace labels and comment attachments. In those other files the local is named apiResponseLocalVar or a longer per-operation name; the name does not matter, only the declared type. I also need to check whether any hook signature or partial method elsewhere should move to the concrete type at the same time. Otherwise the narrower type on the local gains nothing yet.

A test should pin down that behaviour does not change. For one of these endpoints it should check that the event handler receives the same instance the method returns. It should check that the stored path is still the unexpanded template, for example "/repos/{owner}/{repo}/issues/{index}/times", whatever owner, repo and index are passed. It should also check that the default hook still runs before the public event. A build of the whole project is the real guard here, since a wrong type name or an unresolved nested class would only show up at compile time.